The database package is cluttered with casts that do nothing: arguments cast to object before being passed as object, a list cast to the Sequence type it is already returned as, null cast to string, and Array.Copy arguments cast to System.Array. These casts make the code harder to read and review without changing behaviour. Remove them across the package so the code reads naturally while every call still binds to the same overload and behaves exactly as before.

In this index class, adding a record index to postIndexRowIndexes, or a buffer entry to possibleRecordIndexes, wraps the value in a java.lang.Long and then casts it to object before calling add. The method that builds possibleRecordIndexes also casts it to com.fenvovio.jgl.Sequence on return. MemberwiseClone and ToString pass (object)this to ObjectImpl.clone and jloToString. Each of these is an upcast to a type the expression already converts to implicitly, so dropping it should not change which overload is chosen. I still want to check that add, clone and jloToString have no overload that takes a more specific parameter type that the cast was keeping the compiler away from. I also need to confirm that possibleRecordIndexes is declared as a type that converts to Sequence. If it is not, that cast is a real conversion and must stay.

The same cleanup applies elsewhere in the package. The file wrapper passes operation and an Integer to getLocalizedString and passes structs to copyToJavaStruct. The query parser compares getTableName() against null. The IN-clause parser builds an OrderedSequence. The subfile code calls Array.Copy and constructs a FileHeader. The FileHeader case needs the most care. Dropping (short) 0 leaves an int literal, so I have to confirm the constructor still accepts it, and that it does not now bind to a different overload. For the string comparison, the existing comment says it is by reference. I need to check that dropping the cast does not turn it into string value equality. A build plus the existing tests should pin this down. Index lookups should return the same candidate record indexes, including the post-index rows.